The Colors dialog has no test showing that its choice reaches the main window. Picking a scheme by clicking one of its seven samples and confirming with OK should give the timer that scheme's background, unlit and lit colours. Clicking a different sample and then pressing Escape should leave the colours as they were. Without a test, a change to the dialog's mouse, key or OK handling could break this without anyone noticing.

The tests drive forms through reflection. The Call helper looks a method up with GetMethod(name, All) and invokes it. That is fine for the main form's own handlers. On the dialog, though, I want to invoke its OnMouseDown and OnKeyDown handlers with a sender and event args, and Form already has inherited OnMouseDown and OnKeyDown overloads. A name-only lookup across the hierarchy will probably throw an ambiguous-match error. I could pass parameter types to GetMethod, but that makes every caller list types. Adding BindingFlags.DeclaredOnly is simpler, because it restricts the lookup to the type's own methods. The cost is that Call can no longer reach inherited methods, so I still need to check that the existing Call uses all name methods declared directly on the class they target.

The new test opens the dialog with OnDialog<ColorsDialog>. It reads the sample rectangles from the dialog's field r and clicks five pixels inside r[1]. That point lies within a sample, which the dialog sizes at 20 by 33. It records the dialog's cs2 array, then accepts through AcceptButton.PerformClick. It then asserts that the form's color1, color2 and color3 equal that scheme. It reopens the dialog, clicks r[3], and sends Escape through OnKeyDown. The colours must stay as before, which shows that cancel discards the pending selection.

The test uses Rectangle and Color values, so the file needs a using for System.Drawing.